When several cells are selected on deletable rows of the table in this dialog, right-clicking can pop up the delete context menu once per qualifying cell. The menu should appear exactly once per right-click, however many cells are selected, so it behaves predictably.

The handler returns early in some cases. Otherwise it walks args.SelectedCells, finds each cell's row through Table.Rows[cell.StartRowIndex], and checks whether that row is deletable. A row counts as deletable when it is not row 0 and, if there is an edit row, not the last row (Table.RowCount - 1). For every cell that passes, it calls deleteMenu.Show(args.GlobalLocation). Nothing stops the loop after the first hit, so a multi-cell selection calls Show repeatedly at the same location. The existing comment even admits this.

The intent is only "show if any selected cell is deletable," so I'll break out of the loop right after the first Show and update the comment to say Show runs once. A separate bool flag with the call after the loop would work too, but break is simpler. A test should select several deletable cells and assert Show runs once. It should also check that a selection touching only row 0 or the edit row never shows the menu.